The generated ILRuntime binding handlers write out the full System.Collections.Generic.IList<object> type in every handler signature. This makes the files noisy and inconsistent with other bindings in the project. I want each binding file to read the same way, with the short IList<object> form and a matching handler layout, and with no change to what the handlers do at runtime.

In this binding class, get_IsIOS_0 and get_IsIOS_GF_1 are no-argument getters. Each one takes __mStack typed with the fully qualified System.Collections.Generic.IList<object>, computes __ret with ILIntepreter.Minus(__esp, 0), and pushes the result. The file already imports System.Reflection and several ILRuntime namespaces, but not System.Collections.Generic, which is why the type is spelled out. I'll add that using directive and shorten the parameter type. This keeps the type identical, so the handlers still fit the delegate they are registered under. A using alias or a one-off qualification would also work, but a plain using matches the other binding files I'm touching. The non-generic System.Collections.IList has a different arity, so it can't be confused with IList<object>. I still need to confirm that none of the imported ILRuntime namespaces declare their own IList.

I'll also give these getters the ptr_of_this_method declaration, so they share the layout of the handlers that do take arguments. It is never assigned or read here, so it will probably raise an unused-variable warning. I need to check whether warnings are treated as errors in this build. The rest of the handlers further down this file should get the same shortened signature. The test is that the project compiles, every registration still binds, and IsIOS and IsIOS_GF return the same values as before.